Double-clicking a boolean cell in the extended grid flips the value twice, so it ends up where it started. A double click should turn a boolean over exactly once, and a double click on a text cell should still open the text editor.

The grid overrides OnCellDoubleClick to call the base handler and then BeginEdit(true). A click on the current cell also ends up in BeginEdit. So during a double click, the second click already starts the edit, and the double-click event then starts it again. For a boolean cell, starting the edit probably flips the value, so it flips twice and appears unchanged. For text cells the second call is only redundant, which is why the bug stays hidden there.

I could guard the override to skip boolean cells. But the click path already opens the editor, so the override adds nothing. I will delete it and update the BeginEdit summary to say that F2 and a click on the current cell lead there. It still needs a check that no other code relies on the double-click entry.

The test needs a small helper that double-clicks a cell. It should double-click the boolean at column 4, row 1 and expect true, which probably assumes the value starts unset or false. Then it should double-click column 0, row 2 and expect a single ExtGridTextEditor containing "alpha".